The path lookup in Player walks the scene hierarchy with its own private recursive helper. Other code probably needs the same full walk of a root and its descendants. There should be one shared traversal, so that lookups and any other tree walks cannot drift apart in which objects they visit or in what order.

Right now Find flattens Engine.Roots through a local recursive helper, All. All yields each GameObject first and then recurses into the children of its transform, so the order is depth-first with the parent ahead of its children. Find then sorts that sequence so active objects come before inactive ones and matches the path segments, including the bracketed index form, against it. The walk itself says nothing particular about Player. The plan is to give Engine a Tree method with the same signature, taking one GameObject and returning the subtree, and to pass it to SelectMany in place of All. Then All can be deleted.

Tree has to keep the same pre-order. OrderBy is a stable sort, so ties inside the active and inactive groups keep the traversal order, and a bracketed index like [1] picks the same object as before. Tree has to include inactive children too, not only active ones. Refusal depends on that to report "is inactive" instead of "no active object". Other callers that walk the hierarchy by hand still need a look to see whether they should switch to Tree. A test should check that Find returns the same object for nested and indexed paths, and that an inactive match is still found and then refused.